The relay-reconnect and peer-sync section of the chat server uses loop and local variable names that say nothing about what they hold, such as sus4 through sus9, so4, aser, msgs2ints, sb5 and isLogin23. This makes the code that rebuilds the message dictionaries, re-sends adduser and fileuserstats lines, and stops relay users hard to read and review. I want these variables renamed so their names say what each one holds: a local user, a peer user, a server object, a thread number, a logins line. Behaviour and the message formats must stay exactly the same.

This block runs when the domain is already connected. It tells each relay connection to stop relaying and points every entry in chatdomain1.sus14 at the new local server number. It copies per-thread message queues from oldlocalnum1 into the current local number, and registers peer users in both msgs2 and msgs. It then sends adduser lines to existing relays, queues adduser and fileuserstats lines for the new connections in relconnlist, and finally adds the peer users through addsusitem. Further down, when the read response is "0", it sets isstop3 on every server object in relay mode. The logic is fine. The trouble is that each foreach gets a throwaway numbered name, so a reader has to work out, loop by loop, whether sus6 is a peer or a local user and what msgs2ints holds.

The names can come from the collections themselves. Anything iterated from chatdomain1.sus14 becomes user. Anything iterated from peerusers becomes peeruser. Items from chatdomain1.aServer.srvrObjects become srvrobj. msgs2ints holds the keys of one server's inner dictionary, and those are compared to aUser.useNum and checked against zero, the server-level slot, so threadnums fits. The StringBuilder that collects uname:pass:port entries becomes loginsline, and its flag becomes haslogins. I am keeping up1 and the msgs2loop counters because they are already short and local, and renaming them would add noise without adding meaning.

I could give every loop its own distinct name, for example peeruser1 and peeruser2, but that brings back the numbering problem. C# allows the same name in sibling foreach loops because their scopes do not overlap. That holds here, since each peeruser, user and srvrobj loop closes before the next one opens. The nested case, a peeruser loop inside the relayconn loop, is also fine because the outer variable has a different name.

The real risk is CS0136, where a nested local reuses a name declared in an enclosing scope of the same method. Before settling on user, peeruser, srvrobj, threadnums, loginsline and haslogins, I need to check that the enclosing method does not already declare any of them as a local or parameter. That includes the part of the method around the readresp branch. User stands out as a likely collision, although it is distinct from the type SrvrUser because C# is case-sensitive. A field named user would only be shadowed, not a compile error, but it would still confuse readers, so I should check for one too. If I find a clash, I pick a slightly longer name instead.

Nothing outside these loops has to change. The variables are loop-local, and the string concatenations keep the same order of fields and separators. That covers the "0" prefix, the MsgMode.relay values and the "/1/" and "/0/" markers. I must rename every use inside each body, especially in the long adduser concatenations where one leftover old name would still compile only if it matched another variable in scope. The project then needs a full build to confirm there are no CS0136 or CS0103 errors.

For verification, a test of the reconnect path should pin down the exact adduser and fileuserstats strings queued into msgs for a new connection, for a user with logins and for one without. It should also check that msgs2 and msgs gain entries for each peer user's servernum and threadnum, and that relay-mode server objects get isstop3 set. The output should be byte-for-byte the same as before the rename.